When the server closes the push socket, the desktop client apparently does not notice it has been disconnected. The client should raise its disconnect notification and report itself as no longer connected, so the UI and reconnect logic know the link is gone.

The SocketEngine exposes socketDisConnectedEvent and ConnectionState(), but it looks like a peer-initiated close is not being treated as a disconnect. Probably the receive loop reads zero bytes on a graceful close and either spins or just returns, without firing the event or clearing the connected flag. I still need to read the receive path to confirm this. The only file I am touching is the tests, so whatever fix the engine needs has to be checked against its existing code.

The test I want should check how it behaves from the outside, against a real socket. It starts a TcpListener on loopback with port 0 so the port can't collide. It connects the engine to "127.0.0.1:" plus the chosen port, accepts the client and closes it right away. It then waits up to 5000 ms on a ManualResetEventSlim that the disconnect handler sets. Last, it asserts that ConnectionState() is false. Stopping the listener in a finally block keeps the port from leaking if an assertion fails.